Printing a label from a pallet barcode has no test coverage. It should print the pallet's own label and then its card, using the pallet's parameters, and it should reject a barcode that matches no known prefix with "Código de barras inválido.". That behaviour needs to be pinned down. The printing test class also leaves process-wide state behind when it finishes: the profile, configuration, cache manager and dependency service. Other test classes depend on that state, so the leftovers can make them pass or fail depending on run order. Each test should leave that state as it found it.

Right now the constructor of ImpressaoBusinessTests builds a local DataSet with one "Parametros" table holding a single item row (empresa 1, filial 2, item 55, "Frango", peso 12.5). It feeds that DataSet to the fake's ConsultaParametrosEtiquetaItem. Dispose only disposes the FakePrinter. The constructor also sets up process-wide state through Perfil(0) and JALBEREXContext.Api, and probably Configuration and DependencyContainer.DependencyService too. None of it is undone afterwards. Other test classes are starting to save and restore or clear these statics themselves (configuration, dependency service), so this class should do the same.

For the pallet path I want the same parameter rows the item path uses. I'll move the DataSet into a readonly field, parametros, and keep the constructor filling it. The new test can then wire ConsultaParametrosEtiquetaPalete to it without building a second table. Copying the table would also work, but one shared source keeps the expected "Frango" substitution obviously tied to the same data.

For cleanup, LocalDbTest snapshots the old values and puts them back. Here I'll reset Perfil, Configuration, CacheManager and DependencyService to null in Dispose, after disposing the printer. The constructor sets these up fresh on every run, and the next test probably expects to start from an empty context, not from whatever an earlier class happened to leave. CacheManager needs to be in that list because the new test assigns it. Without the reset, the prefix list it caches would leak into unrelated tests.

The new test builds a CacheManager over a fresh MemoryCache. It stores one PrefixoCodigoBarra under nameof(PrefixoCodigoBarra), with prefix "10", length 12 and barcode type 1, which is probably how the business code recognises a pallet barcode. The fake's Listar returns one Etiqueta per call. Its code and CdTipoEtiqueta come from argument 4, and its body is "TIPO n [NM_ITEM]" pointed at the fake printer, so each printed job shows which label type produced it. Calling ImprimirEtiqueta("100000000001", 4) should send two jobs. I'll cut each job from "TIPO" onward and trim the end, because the printer may wrap the body. The result should be "TIPO 1 Frango" followed by "TIPO 7 Frango", which fixes both the order (pallet label first, card second) and the variable substitution.

The test should also check that ConsultaParametrosEtiquetaPalete received the barcode itself as its first argument. For the negative case, "ABC" matches neither the prefix nor the length, so I'll assert that it throws JALBEREXException with exactly "Código de barras inválido.". Keeping both cases in one test reuses the cache setup. Separately, a few neighbouring tests are getting similar tidy-ups: clearing Configuration in Dispose, and restoring the dependency service and configuration in the LocalDbTest base.